The interstitial ad never actually appears: at startup and on each return to the app it is requested, but nothing shows. The ad timer also keeps counting while the app is in the background, so time spent away counts toward the next ad. On devices whose culture writes numbers differently, for example with another minus sign, the melting and boiling temperatures fail to parse or come out wrong, although the data does not change with the device. The XML asset files opened to build the element lists are also never closed. All four should be fixed.

Today LanceLaPub builds an AdRequest, calls LoadAd on mInterstitialAd and then calls Show right away, before resetting CompteurPub and compteurTime. Loading is asynchronous, so at the moment Show runs there is no ad yet, and Show at that point displays nothing. That is why the interstitial is requested on every OnResume and after the tap count, yet never seen. The call to Show has to wait until the load has finished.

The ads library reports that through an AdListener. I will write a small nested listener, EcouteurPub, that keeps a reference to the interstitial and calls Show in OnAdLoaded, and attach it once in OnCreate, right after the AdUnitId is set. LanceLaPub then only loads and resets the counters. I prefer this to polling IsLoaded from the timer tick: that would add state, delay the ad by up to one tick, and mix the ad display into the timer logic. One listener created at startup also covers the later reloads, because every LoadAd on the same object reports to it. If a load fails, nothing is shown and the counters are still reset, which matches how requests behave now.

The timer is a separate problem. MyTimer keeps ticking while the activity is paused, so compteurTime grows in the background. I will stop it in a new OnPause override and start it again in OnResume before LanceLaPub. OnResume also runs after OnCreate and OnStart, so the first Start comes from there. If MyTimer is already started somewhere during creation, calling Start again is probably harmless for the timer type in use, but I should check that.

For temperatures, the code takes the string minus its last two characters and passes it to Convert.ToSingle, which uses the current culture. The data is written with a dot and a plain hyphen-minus whatever the device's culture is, so a culture with a comma separator or a different minus sign either throws or misreads the value. The existing comment even notes that the separator must match the culture. Parsing with CultureInfo.InvariantCulture fixes this. The derived F and K values, and whatever formats them for display, stay in the device's culture, which is what the user should see. I will rewrite the comment to say that.

The three places that open tblAtomes.xml or tblSymbole.xml pass assetManager.Open straight into XElement.Load and never dispose the stream. XElement.Load reads everything at once, so a using declaration on the stream before the load is enough, and it closes at the end of each method. Changing it this way leaves the rest of each method untouched.

For tests, the startup ad test should still count one banner request and one interstitial request, and it now also needs to confirm that "ads: interstitial shown" appears exactly once. Because the show comes from the load callback and can happen after the start, the assertion has to wait with a timeout and read the log under a lock on the activity, not check it right away. A temperature case with a culture like he-IL, whose minus sign differs, should produce "-259 °C" for hydrogen, the same as en-US, which pins the invariant parsing. It would also be worth checking that pausing stops the time counter, if the test harness can drive OnPause.